Reloading a scene with a second GameController in it wipes the live stats: the extra copy loads the saved stats over the current ones and replaces uiControl and audioMan before it goes away. The first controller should stay untouched. Other code also needs alternative names for the single-player and pass-and-play modes.

In Awake, a GameController that finds another `instance` calls Destroy(gameObject). Execution carries on after that call, which the existing comment admits. So the duplicate still runs the rest of Awake: it reloads stats and swaps uiControl and audioMan before Unity removes it. Returning straight after Destroy, as the FBManager and LobbyManager singletons already do, stops that. I don't want a flag or a re-check further down, because the early return keeps every later line of Awake for the real instance only. One thing still needs a look: the duplicate's reassignment may have been how the surviving controller got the new scene's UI and audio references. If so, those now have to be refreshed some other way, probably on scene load.

Separately, I'm adding enum aliases to GAMEMODES. SINGLEPLAYER, SINGLENORMAL and NORMAL equal SINGLE, and PASSNPLAY equals DOUBLE. The underlying values don't change, so stored modes still read correctly. However, a switch can't hold cases for both a mode and its alias. A test should load the scene twice and check that the stats survive, and that PASSNPLAY == DOUBLE.